The serializer's Read methods copy every scalar field through a one-use local before assigning it. Examples are the newtok_noname_val_charid and newtok_noname_val_level_id pairs for ReqInitPvAiCmd, ReqAILoginCmd, RspInitPvAiCmd and ReqStartPvAiCmd. The Write path for RsqPvAiFightLog.records does the same, copying the list into a local before the loop. The extra locals add noise and make the reading and writing code harder to review. The same pattern appears across the other serializer files. I want these assignments and loops written directly, with no change to wire format, tag handling or behavior.

In each case that reads a scalar field, the code first creates obj if it is null and calls NoteObject. It then reads the value into a local typed uint or bool, for example `uint newtok_noname_val_role = ((uint)reader.ReadUInt32());`, and assigns that local to the field. Each local is used once, in the very next statement. The temporary does nothing except make the method longer. The unclear newtok_noname_val_ names also suggest something special is happening when nothing is.

Folding each read into the assignment, as in `obj.role = ((uint)reader.ReadUInt32());`, keeps the order of operations exactly the same. The reader call still runs after the null check and NoteObject, and the result still lands in the same field, followed by `continue`. I am keeping the explicit `(uint)` and `(bool)` casts. They are redundant, but removing them is a separate cleanup, and they match the style of the file. The comment above tag 1 about the unsigned 32-bit varint wire type stays attached to the charid read. That comment still applies, because the writer and reader agreement on wire type does not depend on a local.

The Write side for RsqPvAiFightLog has the same shape. Inside the `obj.records != null` guard, it copies the list into `seq` and then loops over `seq`. Looping over `obj.records` directly gives the same result. The null guard still decides whether anything is written. Items are still written in list order, each with field header 1 and WireType.String, wrapped in a StartSubItem token. The comment about null and empty lists both writing nothing remains true, because the guard and the loop are unchanged. One possible concern is that reading `obj.records` twice could differ from reading it once if the property did work or changed between reads. records is probably a plain field or auto-property, but that is worth a quick look before relying on it. In serialization code like this, nothing changes the list between the guard and the loop.

I considered a broader rewrite, such as merging the repeated create-if-null blocks or moving the per-case object creation into a helper. I decided against it. Those blocks follow the NoteObject contract for reference tracking, and changing them carries real risk. Removing single-use locals is purely mechanical and easy to verify case by case.

The same pattern exists in the other serializer partial classes, written in different styles. Some use locals like `num2`, `flag` or `num__`. Others copy a local `type` into `type2` after an enum switch before assigning `obj.type`, and one copies `money` into `list` before a loop over GoldMetallurgy items. Each of those needs the same treatment so the partial class reads consistently. For the enum cases, the switch that maps wire values into `type` has to stay intact, with only the final copy collapsed.

Tests should round-trip each affected message through Write and Read. Every uint and bool field should come back with its value, including zero and uint.MaxValue for the varint fields. The tests should also include a null records list, an empty one, and a multi-item one, checking that items keep their order and that null and empty both produce no field 1 bytes. Comparing the encoded bytes before and after this cleanup for a fixed set of sample objects would confirm that the wire output is identical.